The controller that builds a secret from a custom template, posts it to the Secret Server, and optionally forwards a multipart request to a proxy carries confusing local names. The HTTP helper is `hTTPClientHelper`, the create URL and URI misspell "Secret" as "Secrete", and the create response is just `result2`. These names make the method harder to read and review, and they clash with the clearer naming being brought in across the other SCIM controllers and helpers. The wanted outcome is readable, correctly spelled, descriptive local names here, with behaviour left exactly as it is.

The method first builds a URL from `SecretTemplateFieldsGet`, creates an `HTTPClientHelper` with the logger, and fetches the template fields. It then assembles a field list and formats a second URL from `SecretCreate`. It posts a JSON body with the serialized fields. On success it reads a `SecretServerSecretModel`, may call `PostMultipartAsync` against a proxy, and returns the create response's status code. The logic is fine. The trouble is that the locals tell a reader little, or tell it wrongly. `hTTPClientHelper` is an odd casing of the type name. `urlSecreteCreate` and `requestUriSecreteCreate` carry a misspelling. `result2` only makes sense to someone who counts the responses in the method.

The need is readability and consistency. The same cleanup is happening in other controllers and helpers: `result1` becomes `rolesResult`, `content1` becomes names tied to what it holds, and the loop variable `method` becomes `origin`. This method should follow the same pattern so the codebase reads uniformly.

I'll rename in place. `hTTPClientHelper` becomes `httpClientHelper`, which is plain camelCase of the type. The two "Secrete" names become `urlSecretCreate` and `requestUriSecretCreate`, keeping their structure and fixing only the spelling. `result2` becomes `createResponse`, which pairs naturally with the earlier `response` from the template GET. I could go further and extract the repeated `System.IO.File.ReadAllTextAsync(Constants.Constants.FilePathConstants.TempFileName)` calls or replace the hand-concatenated JSON body. Both would change behaviour or structure, though, and widen what a reviewer has to check. I'm keeping this to names so it stays trivially reviewable.

Every use of each renamed local has to move with it. The helper is used for the GET, the create POST and the proxy multipart call. The create response is used in the success check, in content deserialization, and in the final return of its status code. Missing one would fail to compile, so the compiler catches any leftovers. I'm not touching `methodCreateRequest` or `authToken`, and none of the constants or method signatures change. The proxy call still reuses `methodCreateRequest` exactly as before. I'm also not renaming `GetSrecretServerRoles` or `SercretServerUsers` in the other controller. Those are member and type names outside this method, and renaming them would ripple further.

There are no real edge cases here, since no expression changes. Null checks on `ssSecretTemplate` and `secretServerSecretModel` and the `BadRequest("Unable to create secret")` path are untouched. The `HttpRequestException` catch is untouched too. One thing to confirm is that none of the new names shadow another local or parameter in the method. `createResponse` and `httpClientHelper` need a quick look against the rest of the body.

For testing, behaviour should be identical. An existing test, or a new one with a stubbed HTTP handler, should pin down three things. The template GET and the create POST hit the formatted URLs. A successful create returns the create response's status code. A null deserialized secret yields a bad request. If such tests already pass before and after, that is enough. Beyond that, a clean build confirms the rename is complete.